In the table-creation code, the index built for a new table sits in a local variable called `index1`. The name says nothing about what it is and hints that other numbered indexes exist. It should have a descriptive name so the code is easier to read and maintain, and behaviour must not change.

This routine builds an `Index<TableKey, TableValues>` whose initializer casts each value to `ITableValues` and calls `SetTableInfo(tableInfo)` on it. It calls `Create` on that index with the stream, page manager, transaction and `tableDetail`, then updates `_tableDetails` at the detail page pointer. It then passes the index into the new `Table` along with `tableColumnDetails`. Finally it registers the table in `_tables` under the upper-cased name and with `CacheCleaner`. The variable holding the index is named `index1`, which is a leftover-style placeholder and hides the fact that this is the table's primary storage index.

I'm renaming it to `tableIndex` at its declaration and at both uses, the `Create` call and the `Table` constructor. I'm not extracting a helper or restructuring the flow, because the aim is purely readability. The variable is local, so nothing outside this method is affected. No new test is needed. The existing table-creation tests should still pass unchanged.